Layout code chooses its branch by comparing the current open mode against hardcoded text, and each file uses different text for what should be the same two modes ("Tango"/"Quadro" here, other words elsewhere). Branches that should fire for a mode silently don't. Every check should recognise the same two modes by the same text the application uses for them.

Right now this routine tests `SettingsFileWriter.CurrentOpenMode` against the literals "Tango" and "Quadro" in three places. The first sets `SheetCountB`/`SheetCountA` from `UsageRows`/`UsageColumns` when not in single-cut mode. The second sets them from `SheetLayout.RowCount`/`ColumnCount`. The third gates the per-cell size summing on Tango with `SingleCutMode` False. Other files test the same mode with unrelated literals such as "XY", "TRYB: WSP", "A", "1" and "Projekt1". The comparison is exact text, so at most one of these spellings can ever match. A mode that matches nothing leaves the helper values untouched and skips the branch.

I'll have every comparison read the mode text from one place: string-table entry 104850 for the first mode and 96570 for the second. An enum would be tidier, but `CurrentOpenMode` is a string compared all over the code, so taking the text from the table is the smallest consistent fix. I still need to check that whatever assigns `CurrentOpenMode` uses these same entries, or no branch will match. A test should set the mode to each table value and confirm which sheet-count source is used. It should also cover the single-cut path, and confirm that an unknown mode leaves the counts unchanged.